The properties panel has two event handlers whose names do not match the controls they serve. The kiosk-mode button's Click handler is named as if it were a checkbox's CheckedChanged handler. The taskbar checkbox's handler says "CheckChanged" instead of "CheckedChanged". The handlers should carry names that match their controls and events, so readers aren't misled and the designer wiring stays easy to follow.

The handler for btnEnableKioskMode is called CBEnableKioskMode_CheckedChanged. The designer file shows it is wired to the button's Click event, not to any checkbox. The "CB" prefix and "CheckedChanged" suffix are unclear leftovers that suggest a control and an event that aren't there. Likewise, cbHideWindowsTaskbar_CheckChanged is hooked to CheckedChanged, but its name drops the "ed". The behaviour of both is fine, so this is a rename only. I'll use the standard designer naming, control name plus event: btnEnableKioskMode_Click and cbHideWindowsTaskbar_CheckedChanged.

The method bodies stay exactly as they are. The designer's InitializeComponent has to change in the same step, because both event subscriptions name the handlers by method group, and the build would break otherwise. I should also search for any other references to the old names, probably none. There's no behaviour to test. Compiling and checking in the designer that both controls still fire their handlers is enough.